ComponentParameterDetailResponseViewModel, like several sibling view models, can only be constructed around a freshly created empty entity. Callers that already hold a ComponentParameterDetailResponse, such as one loaded from a service, cannot wrap it. They need a way to build the view model around that existing entity.

Right now the only constructor visible here takes a navigation context and the dirty-tracking flag. It passes a new ComponentParameterDetailResponse to the base with the third argument set to true, which probably marks the entity as new. To present data that came back from a call, a caller has to create an empty wrapper and copy values across. That copying likely runs the dirty tracking and loses the original instance. I am adding an entity-accepting constructor that passes false for that argument, since the entity is existing. It keeps the trailing true and still runs OnCreated and then OnInitialised, in the same order. A two-argument overload chains to it with isStartMarkingDirty set to true.

The same pair goes onto the other view models in this batch so they stay consistent. Some of those have no OnCreated, and a few call a base overload without the final argument. A test should check that the wrapper holds the same entity instance that was passed in, and that OnCreated runs before OnInitialised. I also want to confirm how dirty state behaves under each flag.